When a checker approves a pending save of authorised persons where the persons have different addresses, or some have none, the result is wrong. A person without an address can break the queued address handling, and addresses that are already on file can be inserted a second time instead of being updated. After approval, the stored addresses are also not reliably marked approved. The person rows and their links, by contrast, end up approved and not sent back for edit.

The wanted outcome is that approval leaves every person's stored address approved in the same way, with no duplicates. A person who has no address should simply have none.

Today FuncSetToDB reads the ITEMDET rows and fills in SUBID "1" and AddType "PER" where they are blank. It then looks up whether the key (PURPOSE, ID, SUBID, AddType) already exists in SAM_tAddDetl. Despite that lookup, it trusts the row's STATUS: "I" always inserts, and anything else updates an existing row (after copying it to SAM_tAddDetl_H) or inserts when none exists. The approval columns are written exactly as they arrive in the XML. Mode is passed in but not used.

The trouble comes from the queued copy. The authorise-details object used to re-mark STATUS "U" only on row 0's address set, so the other persons' address XML kept whatever STATUS the maker sent. I am changing that object to re-mark every row's address set and to skip persons with an empty address. Even so, a STATUS that a caller sends should not decide whether to insert over a key that is already stored. The existence check already answers that question, so I let it decide alone. An existing row goes to history and is updated, and any other row is inserted.

On approval, the addresses should come out the way the test expects the links and person rows to: Approve "Y" and SendToEdit "N". I could make every caller rewrite those columns in the XML. Stamping them here when Mode is "A" is simpler and puts the rule in one place. It also covers XML that carries no approval columns at all. In that case I add Approve, Reject and SendToEdit and set them to "Y", "N" and "N" before the write loop. This overrides whatever values the rows carried. Whether each approval caller actually passes Mode "A" still needs a look.

The tests should cover three persons where the first has no address. Saving them should queue the change with P006, and approval should reply P003. After approval, the links, the person rows and the addresses should all read "Y:N", and there should be exactly 2 address rows, with no duplicates and none for the person without one. A rejected modify should leave the stored Address1 unchanged.